The property-grid node classes still use bare magic numbers and leftover names. Every grid sets the root image with a literal 0 and throws exceptions with raw codes such as 1104, 1004 and 1107. Some local names and comments also no longer say what they mean: the project-name grid flags an edit with "toBePainted", and its CheckValidity comment names a mode that is not the current one. The grids should say what each value means, so a reader can tell which image and which error is intended. The code should also stay consistent with the named values used elsewhere. Behaviour must not change.

In the root project grid, Draw sets RootEnum.Property.ImageIndex to a literal 0, and its catch logs the exception and rethrows BTException(1104). Nothing in that code says 1104 means "unable to draw view" or that 0 is the root image. The sibling grids have the same habit: Address, Clock, Ethernet and Authentication use 0 for the root image, and 1004, 1104 and 1107 for set-data, draw and property-change failures. I am replacing these with (int)eImages.root and (int)StaticManagers.ErrorCodes.unableToDrawView, plus the matching unableToSetValueNode and unableToChangeValueNode in the other grids. The cast keeps the int argument that BTException and ImageIndex already take.

The one risk is that the enum members must have exactly the old numeric values. eImages.root must be 0, and unableToDrawView must be 1104. If they drift, the image or the reported error code changes without any warning. I still need to check those definitions rather than assume them. I am not adding constants local to each grid, because a shared enum keeps every grid on one source of truth.

In OnPropertyChanged, the flag toBePainted is set right after the project name is written, before the node label, tree root label and category caption are written. Its real meaning is "the value was modified", which then updates PreviousValue and ChangedPropertyId. So I am renaming it to modified, with no change in logic. The CheckValidity summary mentions AlsoDependents; I am aligning it with Full, which is probably the mode's current name, though I should confirm that in ValidityCheckModes. A test should pin three things down: a failing Draw still surfaces error code 1104, the root category still gets image index 0, and renaming the project still updates all four labels and PreviousValue.